The objectives tracker lists only mandatory objectives. Optional objectives in a mission never appear in the UI, so players can't see or follow them. Optional objectives should be displayed under their own header, separate from the mandatory ones, so players know about them.

Right now the loop over `_currentMisison.Objectives` builds a display only in the mandatory branch. Each one is instantiated and placed with `SetSiblingIndex(currentDisplayIndex)`. Any objective that fails that branch's condition is skipped, so optional objectives never get a row. I'm adding an else branch. It instantiates `TemplateDisplay` under the tracker, registers the `ObjectiveDisplay` in `_objectivesDisplays` so it gets the same updates as the others, and calls `SetObjective`. It also adds the objective to an `_optionalObjectives` list. I'll declare that list alongside the other fields and probably clear it when the mission is reset.

For placement I'm not sharing the mandatory counter. Each optional row goes at the `OptionalObjectivesHeader` sibling index plus the current optional count, so rows stack under their header in order. If the header is null, I leave the row wherever instantiation put it rather than throwing. The scene setup has to create an `OptionalHeader` with a `Name` text and assign it to the tracker. Hiding that header when a mission has no optional objectives probably still needs a look. A test should check that a mission mixing both kinds produces one display per objective, with the optional rows directly after the optional header and in mission order.